The UpBit chart timeframe picker offers an eight-hour ("480") intraday option that the exchange's supported timeframes don't include. Choosing it leads nowhere useful. The intraday choices should only list intervals that actually correspond to supported timeframes, so users can't pick a broken option.

GetChartTimeframeMultipliers in UpBitExchange returns Intraday multipliers "1", "5", "15", "30", "60", "240" and "480". The doc comment says these line up with GetSupportedTimeframe, for example "240" maps to FourHours. It also admits that "480" and the Daily "7" have no counterpart there. So "480" is an entry the chart offers with no matching supported timeframe. The fix is to drop "480" from the Intraday array and update the comment so it only mentions the Daily "7" mismatch.

I could add an eight-hour value to the supported list instead. But that depends on whether UpBit really serves that interval, and I haven't verified that, so removing the option is the conservative choice. Daily "7" stays as it is for now; it probably maps to a week and needs its own look. A test should assert that every Intraday multiplier resolves to an entry in GetSupportedTimeframe. Any saved chart settings still holding "480" may need a fallback, and that still needs checking.